The patient search method in the patient list fragment has a misspelled name ("Serach" instead of "Search"). It works, but the typo makes the code harder to search, read and maintain. It should be spelled correctly, with search behaviour left exactly as it is.

Right now the click handler on mSearchButton calls a private method named SerachPatients. That method logs "Enter" and then works out whether a search can run. Nothing is broken at runtime. The only problem is the misspelling, which makes the method hard to find by searching for "Search" and looks sloppy next to names like mSearchButton.

Because the method is private, renaming it to SearchPatients only touches its declaration and the lambda in the button's Click subscription. Nothing outside the class can call it. I still want a quick project-wide search for "Serach" to catch stray references or other copies of the typo, such as a similar helper in another fragment. The method body stays as it is. No test needs to change, since the behaviour is the same; a build that compiles is enough proof that every caller was updated.